When the PUT helpers (HttpWebRequestPut and HttpWebRequestPutRaw) fail, for example on a server error, they leave the error response and the request connection open. Repeated failures can use up the connection pool and make later calls hang. Failed calls should release their resources the same way successful ones do.

Right now both PUT methods catch any exception, set bool_Result to false and copy ex.Message into Errorinfo, and do nothing else. When the exception is a WebException that carries a Response, such as a 4xx or 5xx reply, that response is never closed. The request object is not aborted on any path either. HttpWebRequest holds its connection until the response is disposed, so a run of failures probably starves the connection limit for that host and makes later requests time out.

In the catch I cast ex to WebException and close its Response when one exists. The cast has to stay nullable because other exception types also reach this catch. I also add a finally that calls Abort on httpWebRequest when it is not null. The null check covers a failure before the request was created. Abort after a successful call should be harmless. I apply the same fix to both methods so they behave alike. A test should send many PUTs in a row to an endpoint that returns an error and check that later calls still complete.